The MEF wrapper in the code generation controller, and the code that wires its delegates, carries redundant noise that static analysis flags and that makes the code harder to read. It has an unneeded namespace import, a fully qualified type name, pointless array and string conversions, and explicit delegate constructions. Clean this up so the warnings go away, without changing how plugins are discovered or how errors are reported.

The wrapper lives in a namespace nested under torneTec.Veos.Common.Components.CodeGenerationController, so importing that parent namespace with a global:: using adds nothing: its types already resolve. The catalog field spells out System.ComponentModel.Composition.Primitives.ComposablePartCatalog in full. I can shorten it to ComposablePartCatalog only if that Primitives namespace is already imported at the top of the file, which I need to confirm before relying on it. Directory.GetFiles already returns a string array, so calling ToArray on it only makes a copy. foundFiles is used only for its Length and a Select, so dropping that call changes nothing. loadedFiles still needs its ToArray, because LoadedFiles is enumerated.

Exception.StackTrace is already a string, so ToString on it is redundant. It is also slightly risky: if the stack trace is null, the current call throws a NullReferenceException inside the error-reporting path. StringBuilder.AppendLine with null just appends a line break. In the delegate setup elsewhere, wrapping the MefWrapper.Default method groups in new Action or new Func is unnecessary, because assigning the method group converts implicitly to the same delegate type. A test should check that the unloaded-file detection still reports the same names. It should also check that a ReflectionTypeLoadException still produces the message, the stack trace and the loader exceptions.